When the player dies and respawns, the music or sound does not reliably come back to normal volume. The fade-out toward silence seems to keep running while the fade back in has started, so the two fight over the volume. After a respawn, audio should always return to its normal level.

In the death coroutine I start a FadeSound coroutine toward -80 and wait only 2 seconds before starting another one toward 0. If the first fade has not finished by then, both coroutines run together, each moving the same mixer value in opposite directions. The result can end quiet or jump around instead of landing at 0. I probably need to check how long FadeSound takes to be sure, but either way the overlap is the likely cause. Because these fades are started through the enumerator overload, I can't cleanly stop the earlier one.

So I start FadeSound by its string name, passing the target as the parameter. That lets me call StopCoroutine("FadeSound") right before starting the fade back to 0. I choose this over keeping a Coroutine handle because the change stays small and fits a method that only ever runs one FadeSound at a time. One side effect needs a look: the string stop halts every FadeSound running on this component, which is what I want here. A test should start a death, then check that after respawn the volume settles at 0 and no earlier fade keeps pulling it down.